In the wheel activity code, the string returned by GetRemoteReward is stored in variables named isCommit, which reads like a boolean flag although it is the remote mission key passed to HandleActivityStatus and ReportCollectPrize. In the wheel spin callback there are also the opaque name dataReceive2 and the misspelled tempRewatd. These names make the withhold-and-restore prize logic hard to follow. Rename them to match what they hold, across every wheel activity file that uses this key, with no change in behaviour.

In the spin logic, MissionSubmit's callback gets a response named dataReceive2, and the name only separates it from the inner dataReceive of HandleActivityStatus. When the piece count is high enough, the code reads GetRemoteReward into isCommit and, if it is non-empty, withholds the prize. It saves reward in tempRewatd, sets reward to NOREWARD, and restores the saved value only when the stock reply allows it, restarting SetHighIndex on the restored index. The name isCommit suggests a yes/no answer, but the value is a key sent to the server. tempRewatd hides the fact that it holds the withheld prize. So I'm renaming them to submitData, missionKey and withheldReward. I'm keeping dataReceive because, once the outer callback has a distinct name, it is clear in context.

The same isCommit pattern appears in the redeem row (SetData and OnClickBtn) and in the video fragment reward handler that calls ReportCollectPrize, so I'm renaming it there too for consistency. All of these are local variables or lambda parameters, so no callers outside these methods are affected. I need to check that no inner variable already uses the new names. Nothing observable should change: the null and code checks, the pieceNum - 1 threshold, and the coroutine restart stay identical. I'm adding no new test. Any existing wheel or redeem flow tests should still pass unchanged.